Bank statement exports saved by Korean Windows are in code page 949. Importing one on a machine whose ANSI code page is not 949, such as a UTF-8 system, turns the Korean heading text into garbage. The importer then fails to recognise the layout, for example it misses "지급가능금액", and sends the file to the wrong reader. Such files should import the same way their system-code-page copies do.

Today every place that sniffs or copies a statement file opens it with a StreamReader on System.Text.Encoding.Default. In this file that happens in two places. One is the loop that looks for "지급가능금액" to decide HTML versus Excel. The other is the reader that rewrites the page as the UTF-16 tmpFile.htm for the HTML Import driver. A 949 file read on a UTF-8 system decodes to replacement characters. The heading match then fails and the UTF-16 copy is corrupt. Hard-coding 949 would break files that really are in the system code page, so I'll pick the encoding per file. I'll decode the bytes strictly in the system code page with an exception fallback. If that throws, I'll fall back to 949.

The same pattern lives in the Woori, KEB and other readers, so they all switch to the shared helper, and the comments that say "Encoding.Default" need updating. Tests should write the Woori person page, the KEB year page and the post office within-3-months page in 949 with an euc-kr charset meta. Each should produce the same rows as its default-encoded twin.